The conversion passes match brackets by calling opaque helpers such as `_g132._g155`, and those names say nothing about what the helpers return. Callers should use bracket-matching operations whose names state their purpose, so the type-parsing code can be read and maintained without first looking up each helper.

In this file, `DeclarationTypes` has two spots where it sees that the remaining text begins with '<' and calls `_g132._g155(text, 0)` to find the matching '>'. In the first spot, -1 makes it return an empty string. Otherwise it appends the substring up to `close + 1`. The second spot fills `typeSuffix` and `rest` the same way, or sets both to empty when no match is found. The logic is fine. The trouble is that `_g155` gives no hint that it matches angle brackets specifically, as opposed to the general `_g137`.

I'll point both calls at a named wrapper, `BracketMatching.ClosingAngleBracketIndex`, which forwards to `Brackets.FindClosingAngleBracket`. I'm not renaming `_g132` in place, because the wrapper lets every caller move over uniformly. The same replacement has to happen in `Variable`, `BasicTypeRules`, `ContainerTypes` and `DeclarationParts`, and the string-scanning tests need to move over as well. Behaviour should stay the same, including -1 for an unmatched bracket and a comparison like "a < b" not being taken as a template. I still need to check that the wrapper really does preserve this. The existing `ClosingBracket` and `EnclosingTemplateArgumentList` tests should pin it down.